The login endpoint takes the username and password as query-string parameters on a GET request, so credentials travel in the URL. Login should instead accept them as a form-encoded POST body and return the token the same way. The API tests need to keep covering both a wrong-password attempt and a full logged-in brand workflow.

Right now the controller's `Login` is marked `[HttpGet]` on `/api/login`, and its two plain string parameters bind from the query. The tests rely on this. `BrandsNeedTheLoginToken` and `LoggedInUserManagesABrand` both build a query string with `GetStringAsync`, and `LoggedInUserManagesABrand` uses the returned text as the bearer token. I want the endpoint to be `[HttpPost]` with `username` and `password` marked `[FromForm]`. I prefer form binding over a JSON body because it keeps the two simple string parameters and needs no new request type. Once the verb changes, the GET calls in the tests stop reaching the action, so the tests have to change with it.

Both tests would otherwise repeat the same POST setup. I'll add a small `Login(password)` helper that posts `FormUrlEncodedContent` with username "adminOk" and returns the body as a string. One subtlety is that `GetStringAsync` throws on a non-success status, but reading `Content.ReadAsStringAsync` does not. A routing or binding mistake could therefore surface as an odd token rather than an exception. The wrong-password test should still pin down an empty body. The happy path proves the token works through the create and delete calls. It is probably worth checking that a GET to `/api/login` no longer succeeds.